The view filter propagator command never propagates anything. It collects the view templates with their filters and the project's views, but then applies an empty filter set to an empty view set. Every view template's filters should reach every ordinary, non-template view in the project.

Right now the method builds viewTemplatesInfo, each entry pairing a template with its FilterModels. It also runs a FilteredElementCollector over View elements, keeps those passing IsValidViewType and wraps them in ViewInfo. The collector's result is thrown away, though. ApplyFilters then gets two fresh empty lists, so the command does nothing. I'll keep the collected views in a local. The selected filters become every template's FilterModels, flattened with SelectMany. The targets are the collected views whose View.IsTemplate is false.

Filtering on IsTemplate matters. I probably shouldn't rely on IsValidViewType to exclude templates, and pushing filters back into templates would be wrong. If two templates carry the same filter, it appears twice in the list. I still need to check whether ApplyFilters tolerates a duplicate or a filter a view already has. A test should pin down that template filters land on non-template views only, and that a document with no templates applies nothing.